Two tests in the extras suite assert more than we can stand behind. One login-bonus case covers a player who has never logged in. The gem-pack test also requires the store to list exactly one product per gem-pack row. Neither behaviour is settled. Narrow both tests to what is actually meant to hold, so a failure points at a real regression.

CheckLoginBonus has a case with daysAgo of -1. For that case it skips setting LastLoginDateTime, so the data keeps whatever default it has. It then expects the bonus, a reset to day 1 and a serial count of 1. That treats a never-set date as "a day missed", which is probably an accident of the default rather than a defined rule. I will drop that case and always set the date from daysAgo. The guard becomes pointless then. The remaining cases still cover same day, next day, missed days and the week wrapping.

EveryGemPackIsSoldByTheStoreAndComesBackToItsRow calls Start(). It then checks that PurchaseManager.Instance.ProductList has as many entries as Dias rows and contains each SKU. That ties the test to store setup, which likely depends on more than the table. The part I trust is the identifier round trip. GetIdentifier on a row's _Identifier, then GetIdentifier again and GetPurchaseItem, should give back the same row. GetIdentifier with true should return the original _Identifier. I will keep only those two assertions and rename the test so it names what it checks. Start() is no longer needed. Other suites are being trimmed the same way, so I will keep this one to the same scope and add nothing new.